The item tests put their templates straight into the template store. That skips the item catalog message the client really receives, so decoding that frame goes untested and the test setup can drift from what the server sends. Templates should come from fed frames, like the rest of the test state.

The constructor calls ItemTemplates.UpsertAtomic three times, for Armor, Pants and Bean at ids 300, 301 and 302, with types 0, 1 and 12. The Armor and Pants templates also get a part of 41 and 42. Other tests do the same for potions and books, and they set mob templates by assigning Mob.arrMobTemplate. I want every one of these setups to go through the harness, which sends a -81 type 2 frame starting at a given id. Then the item-template decoder is exercised by every test that needs items.

The catch is part. The frame the harness writes has no field for it, and probably the real catalog does not carry it either. So after feeding, I still have to set the two parts by hand on ItemTemplates.get(300) and get(301), with a comment saying why. Bean needs no part. The ids must stay 300 to 302, in order, because the frame counts them from its first id. The tests that follow should still find the same names and types they find today.